The item0803 card test lifts the finger between drying and ironing, so nobody checks what happens when a player dries with horizontal strokes and goes straight on to ironing with vertical strokes in one unbroken touch. That continuous case must still end with the item in the Available/Use state.

Right now the test feeds the drying strokes (Strokes(true, 9)) as one sequence and asserts Wrinkled/Iron. Then it feeds the ironing strokes (Strokes(false, 7)) as a second, separate sequence. Each Feed call is its own touch, so the handover from drying to ironing always happens while the finger is up. A player who keeps the finger down across that handover goes down a path no test covers. There the gesture recorder may carry state from one step into the next. DetectGesture's v3PointsOfGesture has no initial value, and that probably matters here, so I'm giving it an empty ArrayList.

In the test I'll join both stroke sequences into a single Feed with Concat, which means adding System.Linq. The middle Wrinkled/Iron assertion has to go, because there is no longer a pause between the steps in which to check it. What the test still pins down is the final Available/Use state, the desamassar clone being gone, and Item08/03 being active on Amy. The vertical part becomes Strokes(false, 8). The extra point is probably needed because the first vertical point now joins onto the end of the horizontal run and doesn't count as a fresh start. I should confirm that against how Strokes builds its points.